Callers that have only a workbook path cannot get a speed heatmap or the daily profile statistics straight from the file. Today they must open the workbook, find the first worksheet holding a matrix, and pull out its cells themselves. Both results should be available from just the file path.

SpeedHeatmapReader can already build an InrixHeatmapState from a cell sequence. BuildDailyProfile probably produces a ModelSettings from cells and optional lookup values. ParseFirstQuarterWorkbook appears to open a workbook and pass the cells and sheet name of the first worksheet with a matrix to a callback. Nothing ties these together, so every caller with a file repeats the work. I'll add two thin path-based entry points. One is an overload of BuildHeatmap taking filePath, settings, lookupValues and a cancellation token. The other is ReadStatistics, which reads the profile. Each hands a lambda to ParseFirstQuarterWorkbook and ignores the sheet name. I'm not writing a second workbook-walking routine, so both stay on the same sheet-selection rules.

ReadStatistics also sets FilePath on the returned ModelSettings so the result records where it came from. That assumes the parser never returns null, which I should confirm. Tests should check three things. The file overload matches the cell-based build for the same matrix. FilePath is set. Cancellation reaches the parser.